The camp ranking list in the camp main window can break when a ranked entry's role has no matching record in the weekly info dictionary that goes with the active tab. A missing record throws while the row is being filled, so the list stops drawing. Rows should render whatever they can. A missing record should leave the name blank and fall back to the default alliance text. Separately, pressing the second button closes the camp window, but its registered key-press (back) callback stays in place. That callback should be released when the window closes this way.

When a list row is filled, the code reads proxy.mWeekDicInfo1 or proxy.mWeekDicInfo2, depending on mCampBtnType. It indexes straight in with list1[index].roleId to get roleName and leagueName. There is already a Debug.LogWarning that prints the roleId in some branch, which suggests missing IDs have come up before. If the roleId is not a key, the dictionary indexer throws KeyNotFoundException and the row is left half-initialised. The ranking list and the weekly info dictionary are probably filled from separate server data, so they can drift apart, for example when a role has no weekly entry yet.

I'll guard each lookup with ContainsKey rather than wrapping the whole fill in a try/catch, because a catch would hide the fault and skip the rest of the row setup. For the name, a missing key gives string.Empty. For the alliance line, I'll put ContainsKey in front of the existing leagueName check in both the type 1 and type 2 branches. A missing record then falls into the existing else branch, which already formats CampUI00000016 with the IngameUI0018 prefix, so no new fallback text is needed. TryGetValue would save the double lookup, but each branch reads the entry several times. Keeping the same indexing pattern with a guard in front keeps the change small and easy to read. The rest of the row setup, including the score text, the flag sprite and the medal versus number display for the top three, does not depend on the dictionaries and stays the same.

For Btn2, the handler plays the open sound and closes PlayerCampMainWnd, then sends the camp data request with mBianType set. The key-press callback this window pushed is not popped, so a later back press could reach a closed window. I'll call Game.Instance().PopKeyPressedCallBack() first in that branch. I still need to check how the other close paths in this file and in the window close routine handle the callback stack, so it is not popped twice.

Tests should cover both tabs. A roleId missing from the dictionary should give an empty name and the default alliance text with no exception. An existing roleId with an empty leagueName should still show the default text. An existing roleId with a league should show that league's name. After Btn2, the key-callback stack should be one entry shorter.